The pixel-counting in this algorithm leaves out pixels whose value equals the threshold, in both the rectangular and the circular region. A pixel exactly at the threshold value should count as a hit. Today the counted area and the returned point list are one short of that rule.

Both scanning branches test each pixel in `ptrSrc` with a strict less-than against `nThreshold`. In the rectangular branch that test stands alone. In the circular branch it sits beside `distance <= radius`. A pixel that equals the threshold is therefore never added to `nBrightArea` or `_ptResultPoint`. Meanwhile the radius bound on distance is already inclusive, so the two checks in the circle use different boundary conventions. The fix is to make the threshold comparison inclusive in both branches. That keeps the two shapes consistent with each other and with the radius rule.

I'm not changing the threshold value itself. A value shift would be a workaround that breaks at the ends of the byte range. Callers that pass `nThreshold` might rely on the old exclusive meaning, and that still needs a look. A test should use a small image with pixels below, equal to and above the threshold, in both shapes. It should check that the equal pixels now show up in the count and in the point list.